The fields holding the application server connection details are called g_valueA and g_valueB, and Set_Appserver's parameters carry no documentation. Anyone reading the reconnect logic cannot tell which value is the host and which is the port. They should read as server and port, and the method should document its parameters, with no change in behaviour.

Set_Appserver stores its two arguments in g_valueA and g_valueB, aborts any existing channel, and builds a new ServiceWrapper channel from them. InicializaServer later replays the stored pair through Set_Appserver before calling ProgramLogin, so a reconnect rebuilds the same channel. The field names say nothing about meaning, and neither does the existing summary. I want the fields renamed to g_server and g_port. I also want param tags on Set_Appserver saying that valueA is the host name and valueB is the TCP port of the application server.

I leave the public parameter names valueA and valueB alone. Renaming them could break callers that use named arguments, so I only document them. The fields are private, so the rename stays inside this class. I only need to update the assignments in Set_Appserver and the read in InicializaServer. Behaviour does not change, so there is no new logic to test. A build and a reconnect smoke check should confirm the stored host and port still reach the channel in the same order.